The Management tree in the data configuration form breaks when a menu under Management has no Tag: opening or selecting it fails instead of just showing a plain entry. Extra menus tagged "page" (besides the built-in Pages menu) should also behave: they list the existing pages, and picking a page under them should leave the main panel empty rather than opening the page editor, which only the Pages menu should do. I want the tree to cope with both kinds of menus, and a regression test so this stays fixed.

When a Management menu node is selected, the form builds a Menu from the node's ID and tests string.IsNullOrEmpty(lCurMenu.Tag.ToString()). A menu saved without a Tag has a null Tag, so the ToString call throws before the emptiness check runs. I am changing the check to test Tag directly. The switch below it still lowercases the tag, but it only runs after the null check passes. The loaders also wrap every TreeNode and ToolBarButton they create in using blocks, so each one is disposed right after it is added to the tree or toolbar. I am dropping those using blocks, because the controls hold on to those objects.

The existing test only covers the built-in Pages path: expand Management, expand Pages, see Invoices, check that the ConfigConfiguration control and the single Save button appear, then load Invoices into it. I am extending that test rather than writing a new one, because the same form and tree setup covers both cases. Before the form opens, I save two more menus under parent 1 with MenuTypeId 1. "Reports" has no tag and no children, which is exactly the null-Tag case. "Archive" is tagged "page", so it lists pages but has no page of its own.

The test then checks that Reports shows up as a child of the root and that Archive expands to list Invoices. Selecting Invoices under Archive must leave pnlMain with no controls. That last assertion pins down that only the real Pages node opens the page control, and that a page listed under some other "page" menu does nothing. I still need to check how the selection handler tells the two apart, probably by the parent node or the menu ID, so that this holds.

Cleanup matters here. Another test filters menus on Tag "page" and expects exactly one, "Pages". If Archive outlived this test, that test would fail depending on run order. So I wrap the whole form block in try/finally and delete Archive by its MenuId. Reports has no tag, so that filter is not affected by it.